When I right-click or right-drag on the graph to set a loop, clicking outside the drawn frames stores loop points that don't exist. This can be past the last frame or before the first when the panel is scrolled. The loop points should always land on a real frame, so the loop that is drawn and written into the MML stays valid.

Right now the right-click handler sets both entries of LoopList[VoiceNumber.SelectedIndex] to (-VolumePanel.Location.X + position.X) / 8. The right-drag handler writes the same expression into the loop end. Nothing bounds that value. A pointer beyond the last drawn column gives an index at or above Frame. If the computed offset goes negative, the index can drop below zero. Either value then reaches the graph drawing and UpdateMMLBox as a loop point with no frame behind it.

I'll clamp the computed index to the range 0 through Frame - 1 in both places. That means wrapping the existing expression in Math.Max(0, Math.Min(Frame - 1, ...)). I won't reject the click, because then dragging off the edge would freeze the loop end and not pin it to the boundary.

The start-after-end case stays as it is. It is still swapped when drawn or written. A test should right-click and drag past both edges and check that the loop points equal 0 and Frame - 1.